When a user switches quickly between yokai in the per-yokai records view, a fetch still running for the previously selected yokai can finish late and populate the list with the wrong records. Switching should discard any pending load so only the current yokai's records appear.

Right now GetRecords just calls StartCoroutine(GetRecordsCoroutine(yid)) and throws away the handle. When the selection changes, the code sets currentIndex, hides the scrollbar and clears recordsRoot via RemoveChildren, but any coroutine from an earlier selection keeps going. If the older request resolves after the newer one, or after the clear, it probably writes its results into recordsRoot. The user then sees stale entries, or both sets mixed together.

I'll hold the Coroutine returned by StartCoroutine in a field. In the selection method, before the children are removed, I'll stop it if it isn't null and then null it out. I prefer this over checking currentIndex inside the coroutine after each yield because it stops the work at the source and doesn't rely on every yield point being guarded. A request already in flight may still complete underneath, but its results never get applied. The first selection, when nothing is running yet, is covered by the null check. A test should switch selection twice in quick succession and assert that recordsRoot ends up holding only the second yokai's records.